HydrangeaTemple and SakuraBig each carry their own copy of the entry logic. That logic covers per-entry points, which entries are occupied, busy checks, freeing an entry, and sending a nearby cat into the decoration's state with its points turned with the object. The two copies are nearly line-for-line the same and can drift apart. A fix made in one can silently miss the other, and adding a third decoration of this kind means pasting it again. I'd like the shared entry behaviour to exist once. Both decorations should keep working exactly as they do now, including the temple's run speed and its door handling.

Today HydrangeaTemple derives straight from DecopartsManager and holds everything itself. That includes the nested RoutineParam and the serializable Entry class, the entries array, and an int bitmask m_Uses with one bit per entry. It also overrides GetEntryPoints, IsBusy, IsAllBusy, IsBusyByEntryPoint and IsPlayingAnimation, and it has Finish(int) and IsUsable. IsUsable walks the entries and skips busy ones. It also skips any entry whose turned entry point is farther from the cat than ENTRY_DISTANCE_LIMIT_SQR (compared on squared distance). For the first match it sets the bit and returns CreateParam(CharacterState.Decoparts_HydrangeaTemple, ...). The param carries freshly turned points, because the state turns them into map positions in place, and runSpeed. SakuraBig has the same code, except its RoutineParam has no runSpeed and the state is Decoparts_SakuraBig.

The duplication is the whole problem. I'm moving that shared body into an abstract EntryDecopartsManager that sits between DecopartsManager and both decorations. Only two things actually differ: which CharacterState a cat is sent into, and whether runSpeed gets filled in. So the base asks subclasses for an abstract UseState, and it builds the param through a virtual CreateRoutineParam. HydrangeaTemple overrides that method to call the base version and then set runSpeed from its serialized field. SakuraBig only supplies UseState. I could have put runSpeed on the base Entry or made it a base field. But then SakuraBig would gain a serialized field it never uses, so the hook is cleaner. RoutineParam keeps a runSpeed field in the base, which SakuraBig leaves at its default.

HydrangeaTemple keeps its own pieces: runSpeed, door and deckDoor, the door open and close methods, and the parameterless Finish() that closes both doors when the temple is moved while in use. That Finish() now overloads the inherited Finish(int) across the class boundary. C# resolves that fine, but I want calls to Finish(entryIndex) from the temple's state to still reach the base method. The ActionType enums stay in each subclass.

Moving the nested types changes their names. HydrangeaTemple.RoutineParam and SakuraBig.RoutineParam become EntryDecopartsManager.RoutineParam. C# lets a nested type be reached through a derived class name, so existing references should probably still compile. I still need to check the two CharacterState classes that cast the param. Serialization is a bigger risk. The entries field keeps its name and its Entry layout, so existing prefabs and scene data should probably keep their values. Still, I want to confirm that Unity picks up a public serialized field declared on a base class with the same data, because a silently empty entries array would make the decorations unusable.

Edge cases carry over unchanged. The bitmask still limits entries to what fits in an int. IsAllBusy still builds its mask from entries.Length, and an empty entries array still yields no usable entry. Because the lists are still turned fresh for each call, the state's in-place edits can't leak back into the serialized Entry data.

For tests, I want to check a few things for each decoration. A cat near a free entry is sent into the right state with the turned points. HydrangeaTemple's param carries its runSpeed, while SakuraBig's stays at the default. An entry is marked busy until Finish(int) frees it. IsAllBusy becomes true only when every entry is taken. A cat outside the distance limit gets null.